In the practice setup screen, pressing the role or map toggle that is already selected should leave it selected. Today it is probably possible to turn the current choice off, which can leave no role or no map chosen before starting. Each group should always keep exactly one choice on, so that a practice game always starts with a valid setup.

The practice flow test currently presses ButtonCancel, then PracticeButton, then Map2Toggle, then StartButton. It never presses a toggle that is already on, so nothing checks what happens to the current selection. The role toggles such as KingToggle and the map toggles are probably plain Unity UI Toggles in groups that allow switching all off, or their click handlers flip isOn. In either case a second press on the active option would clear it. Whatever fixes this, in the group's allow-switch-off setting or in the handlers, sits in the scene or scripts outside this test, and I still need to look at where those toggles are set up.

In the test I add a small Toggle(name) helper that finds the GameObject and gets its UnityEngine.UI.Toggle. Then I press KingToggle, which is likely the default role, and press Map2Toggle twice. After that I assert that both KingToggle and Map2Toggle are still isOn. Only then do I press StartButton and wait as before. That way the rest of the test runs in the same king-on-Map2 state it used to.